In the equity-variation report, the closing balance row (the "Solde au 31/12 N" or "N-1" line flagged as a total) shows the wrong figures. For each column (capital social, primes, écarts d'évaluation, écarts de réévaluation, résultat et réserves) it carries only the debit-minus-credit of the last movement heading processed, not the cumulative balance across all headings. The closing balance must be the sum of every heading's movements for each column, for both the current-year and prior-year sections. Otherwise the report's bottom line does not match the rows above it.

Right now, for each heading item, the loop selects rows from dt by account class and Rubrique. The classes are Cpt3 '103', '104' and '105', plus the earlier class feeding the cs column, and for the result/reserves column either Cpt3 '106' or Cpt2 '12'. It calls the balance calculation and copies dbex/crex into the per-row variables (dbcs/crcs, dbpe/crpe, and so on). It also copies them into a second set of "t"-prefixed variables: tdbcs/tcrcs, tdbpe/tcrpe, tdbee/tcree, tdber/tcrer, tdbrr/tcrrr. After the loop, the total row, marked IsTot, is filled from the per-row variables, dbcs - crcs and the rest.

The cause is simple. Both sets are plain assignments, so after the loop they both hold only the last heading's debit and credit. The t-variables' names and their existence alongside the per-row values suggest they were meant to be running totals, but they are never accumulated. And the closing row doesn't even read them; it reads the per-row ones. So the closing balance is just the last heading's values again.

My fix is to accumulate into the t-variables with += on each iteration and build the closing row from tdbX - tcrX. I leave the per-row variables as plain assignments, because they still feed the individual heading rows added inside the loop. I prefer this to recomputing the total with one extra dt.Select over all headings. It reuses the variables already declared for this purpose, and it guarantees the total equals the sum of the rows displayed, whatever the filter contains. Summing the displayed rows from dtl afterwards would also work, but it would tie the total to the table layout and to the IsTot handling.

Edge cases need attention. The totals must start at zero before each section's loop, or the prior-year section would inherit the current-year sums. I need to check where the t-variables are declared and initialised. If they are fields, or declared once for the method, I have to reset them before the second block. A heading with no matching rows should contribute zero, which depends on the balance calculation resetting dbex/crex when foundRows is empty. That is probably what happens, but I should confirm it, or a stale value would be double-counted. Rows matching both Cpt3 '106' and Cpt2 '12' are handled by the parenthesised filter, which I keep unchanged.

The same code appears twice in this file, once for the N section and once for N-1, so both loops and both total rows need the same treatment. A sibling edition class repeats the identical logic with different variable names for the rows. It has to change the same way, or the two reports will disagree.

A test should feed a dt with movements in at least two Rubrique values per column and check several things. The closing row's cs, pe, ee, er and rr should equal the sum of the debits minus credits across all headings, not just the last one. Each heading row should still show only its own values. The N-1 closing balance should not include any N movements. A case with a heading that has no rows should leave the totals unaffected.